The feed tray and top cover controls use local variable names that are generic or misleading. Examples are `componentInParent`, `fvrfireArm`, `num`, `num2` and `local`. In the feed tray's hand-tracking code, the normalized hand direction is even called `planeNormal`, but it is not a normal. This makes the hinge-angle math hard to follow and hard to compare between the two controls. The names should say what each value is, and the two controls should use the same vocabulary. Behaviour must stay exactly the same.

Both controls lift a part about a hinge by tracking the hand, using the same steps. They take the vector from the pivot to `hand.Input.Pos` and project it onto the plane perpendicular to the world hinge axis. They get a sign from its dot product with the cross of the axis and `-referenceTransform.forward`, then take a signed angle and clamp it. In the feed tray that projected direction is called `planeNormal`, which suggests the opposite of what it is. In the top cover the hinge axis is called `stableOpeningVector`, the offset is called `local`, and the raw and clamped angles are `num` and `num2`. The clamped angle then drives the open-sound check against `MinMaxAngle.x + 10f`, `SetAngle`, and the latch unlock test against `SnappingThresholds.x`. With opaque names, a reader cannot easily tell which value feeds each of these.

I'll rename only and change no logic. In the feed tray, `planeNormal` becomes `handDirection`. In the top cover I use `toHand`, `hingeAxis`, `handAngle` and `targetAngle`, which the feed tray already mostly uses. I keep the top cover's existing `direction` and `normal`. I could also pull the shared hinge math into a common helper, since the code clearly repeats it. But the two clamp ranges differ (`0..MaxFeedTrayAngle` against `MinMaxAngle`), and a refactor could quietly change behaviour, so a rename is the lower-risk step.

The repeated "find the parent `FVRFireArm`" lookups become `parentFireArm` everywhere. That covers the feed tray's `Start` and its other `TopCover` fallback, and in the top cover the `BaseVector` setup and the stable-reference fallback. Every use inside each scope has to be renamed, or it won't compile. No test change is needed beyond checking that the cover and tray still open and clamp at the same angles and still unlock and play the open sound at the same thresholds.